The code that reads the game's own Steam lobby ID from the private m_myLobby field exists twice: once in the host progress tracking and once in Invites. If either copy drifts, the two can disagree about whether the lobby exists. Keep a single shared lookup.

The progress tracker uses the lobby to tell whether an open server is still in its opening phase. When ZNet says we are the server and the server is open, but the lobby is not valid yet, it reports Phase.Opening. It does this through a private OwnLobby helper that reads m_myLobby with Traverse and returns CSteamID.Nil when ZSteamMatchmaking.instance is null. Invites does the same read inline when it picks the own-lobby route or sets the LobbyPending text. Two copies of one reflection read mean a field rename or a null-handling fix could land in one place and not the other.

I'll move the helper into Invites as an internal static method, since that is where lobby routing lives, and call it from both places. That way the progress file no longer needs the Steamworks import. The behaviour stays the same, including Nil when matchmaking is absent. A test should check that both callers see Nil before the lobby is created and the same valid ID after it is.